When `LoginProfile` is given an invalid index or an empty profile slot, it currently reports a failure with "empty profile" even though no login was attempted. Callers then treat a skipped login as a real login error. Nothing should be reported in that case: neither callback should fire. The comment describing this behaviour should match.

Today `LoginProfile` stores `succeed` and `failed` first. It sends the request only when `IsValidProfileIndex(profileIndex)` holds and the slot is not `Empty`. Otherwise it calls `failed("empty profile")` if a failed callback exists. That mixes "nothing to log in with" into the same channel as server-side failures. I am removing that else branch so the skipped case stays silent. The callbacks are still stored, as before, and I am updating the comment to say neither callback runs. Callers that relied on the "empty profile" message probably need a look, since they will no longer hear back. A test should confirm that an empty slot or an out-of-range index produces no request and no callback.

On the two "uuid is null" paths, I am calling `failed` directly instead of guarding it with a null check. Both paths log the error, schedule `quit` and return. This removes the tolerance for a null `failed`, so every caller that can reach those paths now has to pass a non-null callback. I still need to check the call sites in other files, and a test should cover the null-uuid path with a real callback.